The shared database enumerations cannot express what the data-exchange and job-management work now needs. A job can only be TSForm2006 or Muramasa. There is no value for a plain job created in the office, nor for road, survey or sub-survey jobs. A horizontal alignment imported as IPs, with its elements not yet computed, has no method value to record that state. Code being written against these enums also expects other spellings for existing values. All of this is needed while the numbers already stored in existing jobs keep their meaning.

Right now `JobType` has only `TSForm2006 = 0` and `Muramasa = 1`. The horizontal alignment method enum, probably `HorizontalMethod` since `CenterLineData` reads it from `DbHorizontal.Method`, stops at `Element = 3`. `CenterLineData` needs a fourth state meaning "IPs imported, elements not yet calculated", which `CalcCenterLine` later turns into elements. So I'm adding `Function = 4`. For jobs I'm adding `JobTypeNone = -1` for an ordinary office-created job, and `Norma = 2`, `Survey = 3` and `Sub = 4` for the road, survey and sub-survey kinds. Every existing value keeps its number, because these are stored as integers in job databases and registry settings.

Several names the newer code uses (`NTS_CSV`, `TsFormaCompatible`, `Muramasa_CSV`, `Left`, `Straight`, `CircularCurve`, `Clothoid`) describe things that already exist. I could rename the originals, but that would break every current reference. Adding these as aliases that equal the existing members keeps both spellings compiling and storing the same number. The cost is that an aliased value's `ToString()` gives only one of its names, and a `switch` that lists both names for one value will not compile. Any code that prints these names, or parses them with `Enum.Parse`, still needs a look. So does code that walks `Enum.GetValues`: aliases now share values there, and the new negative `JobTypeNone` may break code that indexes arrays by job type.

Other places need checking too. Code that switches on the alignment method or the job type should probably handle the new members explicitly instead of falling into a default branch. A test should fix the numbers: `JobTypeNone` is -1, `Norma`, `Survey` and `Sub` are 2, 3 and 4, `Function` is 4, and each alias equals its original. It should also check that a stored `Function` method survives a save and reload.